In the ranking popup, three coroutines that fetch league standings, team data and AI player stats each check for failure by hand. They combine isNetworkError, isHttpError and errorCode, then show the error themselves through ProcessCommonErrorByPopup. This duplicates logic that the request type and the HRBall UI layer now provide. Failures here should be detected and shown the same way as in the rest of the HRBall UI, with behaviour on success unchanged.

Today each of the three request blocks waits on request.Send(). Each then treats the call as failed when isNetworkError, isHttpError or a non-None errorCode is set, calls request.ProcessCommonErrorByPopup() and stops with yield break. Only when request.isSucceeded holds does it read the response and open SingleLeagueRankingPopup or the follow-up views. The same three-part condition is copied into every block. Every block also relies on the request's own popup routine rather than the project's shared handler, so error display can drift from other screens. I want each block to ask the request one question, IsError, and pass the request to HRBall.Common.HRBallUIManager.HandleHttpError. The success check becomes IsSucceeded.

I'm keeping the existing control flow: yield break on error, then a separate success branch. I'm not folding it into else, so the case where neither flag is set still opens nothing, as it does now. Before relying on IsError, I need to confirm it covers network, HTTP and errorCode failures. If it is narrower, some failures would slip past the error path and end up in neither branch. I also need to check whether HandleHttpError shows the same shared popup, since the comment promises errors appear only through the shared error popup. A test should cover a network failure, an HTTP error status and a server errorCode, and confirm that each shows the shared popup and opens nothing else. It should also confirm that a success still opens the ranking popup with parsed standings.